When the arcade scene switches into a "Prepare" state, for example through the VERSUS event, the camera does not move to the prepare view. The camera should snap to the `view0` position on entering any Prepare state, the same way other states place the camera, so players see the right framing before a match.

In `GameScene`, the state-switching code walks the object groups, deactivates anything not in `show`, and then activates the objects in `show`. Nothing in that path positions the camera for states whose name ends in "Prepare". As a result, after `send mainFsm SendEvent END` followed by VERSUS, `CameraControl.Instance.camPosAnchor` is not at `view0`. The existing test only covers END then SHOP, where it checks `view1`. I plan to call `CameraControl.Instance.Startup("prepare")` after the objects are toggled. I key it on `state.EndsWith("Prepare")` so that any Prepare variant gets the same framing, rather than listing states one by one. I still need to confirm that a "prepare" startup exists in CameraControl and that it places the anchor at `view0`.

For the test, I am extending the arcade case in `ThrowTests`. It now goes END, then VERSUS, and asserts that `camPosAnchor.position` equals `view0`. It then sends SHOP and asserts `view1`, as before. That second check shows the prepare framing does not carry over into the shop, and the court button step after it still checks the `view3` rotation.